Encapsulate Field keeps field references under a this expression inside any constructor. That exception should apply only to struct constructors; in class constructors those references should also switch to the new property. Separately, the read-only variant's action hint shows the plain Encapsulate Field name and should show its own.

The helper that decides whether a reference keeps using the field has two checks. It returns false when the parent method is not a constructor, and it returns false when the reference has no ThisReferenceExpression parent. Otherwise it keeps the field. That means any this-qualified reference inside any constructor stays on the field, including in classes. The exception only makes sense for structs, where the fields have to be assigned before the property can be used. I am adding a check that returns false unless GetParentClassInterfaceStructOrModule() is a Struct. It goes after the constructor check and before the this check, and I am updating the comment to match. Class constructors will then fall through to normal replacement, so their this.field references become property references.

Separately, rpEncapsulateFieldRO.ActionHintText points at EncapsulateField.Name and should use EncapsulateFieldReadOnly.Name, matching its DisplayName. Tests should cover three cases. A struct constructor keeps this.field. A class constructor gets the property. A struct constructor reference without this still gets replaced.